The text harness can drive the menus but not a game. Once a match starts, `Show` lists nothing about the in-game HUD, because that view's class name does not end in "View". It also gives no picture of the 3D table, so there is no way to tell which tiles are on the rack or board, or where to press the mouse to pick one up. Mouse commands also advance the engine by half a second, which is too coarse for a quick press, drag or release.

I want the screen dump to include the HUD and a readable table summary. That summary should give the game state, whose turn it is, the stack and rack counts, the local rack and board tiles with the points they sit at, and the board grid. Mouse steps should be short. Then a game can be played and checked through the harness.

`Show` walks the scene's singletons and keeps only components whose type name ends in "View", plus `ProfileStrip`. The in-game HUD is `GameView2D`, so the name filter skips it, and none of its game screens or handlers ever appear in the dump. I add it to the filter explicitly by type, rather than loosening the name rule, because a looser rule could pull in unrelated components. Listing it walks its screen lists like any other view. The scene setup gives the seats, end-of-game rows and notification text the components and parents they need, so the HUD should survive being listed.

The 3D table is a different case. `GameView3D` has no screens to list; what matters is the game data it last rendered and where each tile's object is heading. That state lives in private fields: `_lastKnownGameData`, `_lastKnownPlayerID`, `_tiles`, and the private `GetBoardWorldPosition`. I read these by reflection. I could add public accessors to the view, but that widens the game's surface only for the harness. Reflection keeps the game code untouched, at the price of breaking quietly if a field is renamed. I only describe the table when its game object is active in the hierarchy.

For the summary I print one header line. It gives the game state, the turn number and the name of the client in the current seat, or "-" if no client sits there. It also gives the number of stack cards and each player's rack count. The local rack follows, sorted by `PositionX`. Each tile shows as value and colour, with value printed one higher than stored since it appears zero-based. A joker shows as "J". Each tile also carries its tile container's `TargetPosition` x,y, truncated to int. I take the target rather than the current position so a tile still animating reports where it will rest. I still need to confirm that those coordinates are the points a mouse command should press with the camera as the setup places it. Then come the board size, the cell origin from `GetBoardWorldPosition(0, 0)` and the grid steps, which let a caller compute a drop point for an empty cell. Last are the board tiles, grouped by `PositionY` and ordered by X within each row.

There are edge cases. Before any game data has arrived, the data is null. If the local player ID is not among the clients, there is no rack to show. In both cases the table section is an empty string rather than an exception. Tile lookup indexes `_tiles` by `CardID`, which assumes the array is sized to the whole deck; that probably holds, but it is worth checking.

Mouse commands currently share the 0.5 second `Engine.Run` step with everything else. A press followed by that much time can plausibly read as a held button rather than a click or a step of a drag. I run 0.1 seconds when the command word is "mouse" and keep 0.5 for the rest. A longer hold can still be expressed with an explicit wait.

A test should start an offline game, call `Show`, and check several things: a "[Table]" line appears, the local rack lists the same number of tiles as the header's count for that player, and board rows come out ordered. It should also check that pressing at a printed rack point and releasing on a computed board cell moves that tile, and that the HUD's screens now appear in the dump during play.